The IO module base class crashes in three places. Resetting alarms fails because it reads the warning sets through the motion-card config type, which an IO module's config is not. Warning evaluation throws when a warning's trigger IO is missing from the latest sample. Monitor evaluation throws when a monitored item drops out of the new sample. Reset should clear every IO warning status. A missing trigger IO should read as not raised. A missing monitor item should fire nothing. Polling should carry on and never throw.

Today `ResetAlarm` casts `InitialConfig` to `MotionCardInitialConfigBase` and then reads `WarningSetCollection`. For an IO module that `as` cast probably gives null, so reset throws before anything is cleared. The fix is to go through `IConfig`, which is probably the typed IO module config. `IOInitialConfigBase` now declares `IIOModuleConfig`, and that likely gives it the collection. Reset still only sets `CurrentStatus` to false and logs, as before.

In the warning loop, `proVal` is an `IOValue?` that comes from `FirstOrDefault`. The code casts it with `(int)proVal`, and that throws when the trigger IO is absent. I could skip the warning set in that case. I would rather compare it as `(int?)`. A null then never equals 0 or 1, so `ret` is false and the set is handled as "not raised" by the debounce logic that already runs. With a debounce of zero or less, an alarm that was raised clears at once. That fits "missing reads as not raised".

In the monitor loop, the edge check `iNew?.IOValue != iOld?.IOValue` passes when the item is only in the old sample. The body then dereferences `iNew.IOValue` and throws. I will require `iNew != null` as well. A vanished item then fires nothing. An item that appears fresh, with `iOld` null, still counts as an edge, and null on both sides still does not fire.

Tests should pin these down. Reset on an IO config must clear all statuses without throwing. A warning whose trigger IO is absent must not throw and must end up not raised. A monitor item present in the old sample but missing from the new one must run no operation. A newly appeared item that matches `TriggerValue` must still fire.